The detector library still takes its shared component-model types from the BraneRix component model, while these types now come from Lorvitor. Components and phases should build against Lorvitor.ComponentModel and Lorvitor.SystemUtilities. The existing fall detection must keep its current behaviour.

This component imports BraneRix.ComponentModel, and GetFeasibleIndexAndFall hands back the deepest feasible segment index and its fall as a Pair<int, double> from that namespace. I am switching the usings to Lorvitor.ComponentModel and Lorvitor.SystemUtilities, as in some of the other components and phases. Once the BraneRix namespace is gone from the usings, the bare Pair probably either stops resolving or becomes ambiguous with a Pair in the new namespaces. So I fully qualify it as BraneRix.ComponentModel.Pair in both the return type and the constructor call. That is smaller and less risky than moving callers to another pair type. GetSamplesWithMaximumFall elsewhere gets the same treatment.

The method body and the -1 default index stay as they are. Whoever reads the result probably still expects the BraneRix Pair, and I still need to check that. The phases also need ScoredMarkers overrides so they match the new base. A test should pin down that the returned index and fall, including the -1 case, are unchanged.